The protocol code for header types has small readability problems: a misspelled doc comment, temporary variables that exist only to be compared or passed on, and misleading names. I want it tidied for easier maintenance, with no change in behaviour.

In HeaderTypeArrayComparer, the summary says "compairing", and Equals stores GetHeaderTypeString(x) in s2 and GetHeaderTypeString(y) in s1. The swapped numbering is confusing, and the two strings are only compared with ==. I'll fix the spelling and return the comparison of the two calls directly. That keeps the same string equality, so nothing changes for the dictionaries keyed on HeaderType[] that depend on this comparer. GetHashCode stays untouched; it has to stay consistent with Equals, and it does as long as both use the header type string.

The same tidy-up applies elsewhere in the protocol code: inlining one-use locals in the JSON reader and XML writer, dropping a redundant cast and the null-forgiving operators, renaming AddUnique's dictionary parameter, and naming the usage-pattern tuple element MessageType instead of ResponseType, which also makes an explanatory comment unnecessary. Existing comparer and round-trip tests should still pass: equal arrays compare equal, and different arrays do not.